The screenshot walkthrough shows the hammer's build menu only in the game's own layout. It never exercises the RuneChart layout, its search, or choosing a piece from it. That leaves that path undocumented and unchecked by eye. The walkthrough should also show the RuneChart build menu searching without diacritics and selecting a piece, and then return to the default layout.

Right now the script creates the plugin's GameObject and throws away the component it gets back. After the right click it shows the "Build menu (hammer, right click)" screenshot and moves on, so every build-menu capture is in the default layout. To switch layouts from here I need the Plugin instance's Config. So I keep the component in a local and bind the "Parts"/"BuildMenuLayout" entry with a "Game" default. Binding the same section and key should give back the plugin's existing entry, which is probably what the tests call UiConfig.BuildMenuLayout. I set it to "RuneChart" and step once so the menu can rebuild.

Then I click the single object named "Input", type "drevena", and capture the RuneChart canvas. Clicking the text "Dřevěná postel" proves that an ASCII query matches a name with diacritics. Printing GetSelectedPiece().m_name gives a visible check that the click chose the piece. The BuildTests fact pins down the same behaviour, and it also checks that typing does not move the player.

Afterwards I set the layout back to "Game" before the next right click, so the later screenshots keep their previous appearance.